The Alexa notification check reads the message-frequency setting into a local variable misspelled as "frequeny". The same name then appears in the parse, in the "already reached" log and info message, and in the error-handling path. The misspelling makes the code harder to read and search, and it invites copy errors when someone edits it. I want the variable named correctly everywhere it is used, with no change in behaviour, log text or when the toast is shown.

Right now the method gets the value of Constants.AlexaMessageFrequency from AddinSettingsAgent and stores it in a local called "frequeny". If the value is non-empty, it parses it with int.Parse into noOfDaysToSkipMessage and compares it against the toasted count from the registry. It uses the same local in two pairs of interpolated strings. One goes to LogUtil and _infoStack when the frequency has already been reached. The other goes to the catch block that reports a parse error and sets isSupported to false. The name is a plain typo. It has no meaning of its own.

The fix is a rename of the local to "frequency" at every use. Because it is a local, nothing outside the method can depend on it. Only the empty check, the parse call and the four interpolations refer to it. I will leave the user-visible text as it is, including the existing "becuase" spelling in the messages. Changing log wording is a separate decision, because someone may be grepping logs for it, and this task is only about the identifier. The comments about the frequency and count logic stay as they are too. Other files are getting similar clarity renames in the same pass, such as a values loop and a name loop when copying sub-containers. Those do not interact with this one.

There are no new edge cases. The non-numeric frequency path still throws inside the try, and the inner catch still blocks the toast with the same message. Existing tests should pass without change. If any test checks the logged or appended text, it should still match, because the interpolated values are identical. The build only needs to confirm that no reference to the old name is left behind.